On the login form, the branch list for the typed login name is built by pasting the user's ID straight into the SQL text of the F_LoadUser_Branches call. Other forms now pass such values to FillCombo as separate parameters. The login form should work the same way, and its branch list should stay unchanged.

FillBranches already looks up the user's ID with a parameterized SqlCommand on Login_Name. It then turns the result into a number with Val(Cmd.ExecuteScalar & "") and concatenates it into "F_LoadUser_Branches(...)" as the source passed to ClsDb.FillCombo. Other callers now pass the source or filter with @0, @1 placeholders and give the values in an array at the end of FillCombo. So I should write the call as F_LoadUser_Branches(@0, 0) and supply the ID the same way. This call uses none of the optional middle arguments, so I'll pass the array as Values:= by name rather than spelling out empty defaults.

I'll keep the Val(...) wrapper. When no user matches, ExecuteScalar returns Nothing, and Val of an empty string is 0, so the function still gets 0, as it does now. The literal second argument, 0, stays in the SQL text. CmbBranch.Tag is still set to the trimmed, lower-cased login name. A test should check two things. A known login name should list the same branches as before. An unknown name should give the same result as passing 0 today.